Clicking the mission start button in chronicle state 005 twice, before the server answers the create request, makes that one answer change the chronicle state more than once. A double tap should act like a single start: the create response should lead to exactly one state change, however many times the button was pressed while waiting. A regression test should cover this.

Today MissionStartButton.OnClick fills the option array with the area and stage ids, calls ApiManager.AddResponseListener<Create>(OnCreateResponse), and then starts the request. The comment says the listener is removed by the response it was added for. Nothing stops a second click before that response, so OnCreateResponse is probably registered twice. When the create answer comes back, both registrations fire, and the handler's state change runs twice. The fix I want is to call ApiManager.RemoveResponseListener<Create>(OnCreateResponse) just before the add, so at most one registration exists at any time. The response handler still removes it. I could guard the button with a "busy" flag or disable it instead, but removing before adding fixes the duplicate registration where it happens. It also leaves the request behaviour alone, so a second request may still go out. That needs a look: if each request's response fires the single listener, the test has to show whether the state still changes only once.

The test runs against a fake server with an empty-error response for the create endpoint, wires up a ChronicleManager with cam targets and a state_100 prefab, and counts log lines that start with "ChangeState: ". It clicks twice, waits for the first change, runs the host until idle, and asserts exactly one change.